Three retrying SQLite helpers in this data class handle disposal of the command they are given unreliably. Disposal is decided per attempt, so depending on how attempts end, the command can be disposed while the loop may still go on to use it, or it can be left undisposed when attempts run out. Each helper should dispose the command exactly once, after it has finished with it, on every exit path: success, exhausted retries, or an error that is not retried. Retries must still reuse a live command, and result handling and logging must behave as they do now.

Each of the three methods takes `myCommand`, locks `_threadLocker` and loops up to `retryLimit` times. Each iteration sets a local `retrying` flag to false. When the catch block takes its retry branch, it logs, sleeps for `retryDelay` and sets `retrying` to true. The `finally` block disposes `myCommand` only if `retrying` is false. In the two reader-based methods, that same `finally` also closes the `SQLiteDataReader`. In the first method, the `finally` exists only to dispose the command.

Deciding disposal per iteration is the fault. An attempt that fails without taking the retry branch logs, calls `_conn.Close()`, and then disposes the command. Unless the catch then leaves the method, which I still need to confirm, the `for` loop goes on and the next attempt runs a disposed command. The opposite also happens. If the retry branch fires on the last permitted attempt, `retrying` is true when the loop ends, so nothing ever disposes the command. Whether that can happen depends on the retry condition, which I will check, but the flag gives no guarantee either way. Whether a command is disposed should depend on the method being finished with it, not on how one attempt went.

I plan to wrap the entire retry loop, inside the lock, in a `using (myCommand)` statement and delete the `retrying` flag and its assignments. The command then lives through every attempt and is disposed once, whether the method returns from inside the loop, runs out of attempts, or throws. The `finally` in the first method is left empty, so I remove it. In the other two methods, the `finally` keeps closing the reader on each iteration, which is still right because each attempt opens its own reader. I considered repairing the flag logic with a check for the last iteration, but that adds another condition that must stay in step with the loop bounds, and `using` removes the problem entirely. Since the `using` sits inside the `lock`, disposal also happens while the lock is held, as it does today.

Tests should show that each method disposes the command exactly once in three cases: first-try success, a retriable failure followed by success, and failure on every attempt. A retried attempt should run against a command that has not been disposed. Readers should still be closed after every attempt. I will also check whether any caller uses `myCommand` after these methods return, because disposal now happens on every path and may break such a caller.